The start test checks the main window's state from whatever thread xunit runs it on. The window is made in the fixture, possibly on another thread, so the test can misbehave. Every step touching the window should run on the thread that owns it, keeping these UI tests reliable.

Right now LoadSetsUpTheFoldersAndTheSettingsFile checks that the VIDEOS, MUSIC and PICTURES folders and Packages exist, that Settings.xml contains "<Settings>", and that Form.GetTenthGroupBox is disabled. It does all of this directly on the test's own thread. Windows belong to the thread that made them, and xunit may move a test between threads. So reading Form.GetTenthGroupBox.Enabled here can happen away from the window's owner. I'm giving FormFixture one shared STA thread that builds, shows and disposes every MainForm. Its protected OnUi helper runs an action there, waits for it and rethrows any failure with its original stack. That way Assert failures still surface in the test.

This test has to go through OnUi as well. I'm wrapping the whole body rather than only the Form line. The folder and file checks don't strictly need the UI thread, but one block keeps the test easy to read, and running them there costs nothing. I also need to check any other test class deriving from FormFixture, since each one that touches Form probably needs the same wrapping.